The point-placement dialog has no tooltip controller of its own. It should own one, like the other configuration dialogs do, so that field tooltips in it show consistently and are released together with the form's other components.

Right now PlacePointDialog declares its labels and the ConfigurationFormAction, but no ToolTipController. Several sibling dialogs are getting a per-form DefaultToolTipController in the same pass. AlignmentSettingsDialog, for one, switches its ControlBinder.ApplyToolTip calls from FieldToolTipController to its own controller. That suggests tooltips are moving to a controller each form holds itself. Whether anything in this dialog already refers to FieldToolTipController still needs a look, and any such calls should be moved over too. I declare the field next to the designer's components field and create it right after the resource manager in InitializeComponent, following the same pattern as the sibling forms.

The edge case is ownership. I pass this.components to the constructor so the controller is disposed with the form. But this designer file does not visibly create the container before that point, while the SelectionFilter and HangerPlacement forms do. So I still need to check whether components can be null there, and how ToolTipController behaves with a null container. A test should open the dialog, hover a bound field and confirm its tooltip appears.